When the sheet-mapping range has only one or two columns, the old and new sheet names in each row are never checked or applied, so renames get skipped without any notice. Every row should get the same sheet lookup and rename detection, whatever the column count.

Right now, in the loop over rows, `info` starts out null. `GetSheetItem(oldSheet, newSheet, out _editSheetName)` runs only when `ev.Cols > 2`, and a comment even admits that narrower rows never reach it. That means a two-column range of old and new names never sets `editSheetName`, and `info` stays null for those rows. The check has no good reason to sit there: `oldSheet` and `newSheet` are already read before it, with `newSheet` read only when there is a second column. Only the condition in column index 2 really needs a third column.

I'll call `GetSheetItem` unconditionally and OR its flag into `editSheetName`, and I'll keep the existing `ev.Cols > 2` block for reading the condition. One edge case: with a single column, `newSheet` keeps whatever default it had earlier, so I need to confirm that `GetSheetItem` treats that as "no rename". Code further down that used `info` may have relied on it being null for narrow rows, so that still needs a look. A test should cover a two-column range where a rename sets `editSheetName` and returns a non-null `info`, plus a one-column range where nothing is renamed.